A continuous analog-output write asked to run with a repeat count of 0 does not stop: it keeps queuing copies of the waveform until a driver write fails. A count of 0 should behave like 1, writing the values once, so a caller's boundary value cannot lock up the output.

Right now the first copy is queued by adqWriteContinuousStart, then the loop runs `while (adqret == 0 && (--numRepeats) != 0)`, calling adqWriteContinuous each pass. For counts of 1 and up this is correct, because decrementing first means 1 stops at once and 3 gives three copies. For 0, the decrement moves the counter past zero. If it is unsigned, it wraps to its maximum, and if signed, it goes negative. Either way the test against zero is never met, so the loop only ends when a write returns nonzero. I could add a separate guard for zero before the loop. But writing the condition as `numRepeats-- > 1` handles it in one place: it tests before it decrements, so 0 and 1 both leave only the start copy queued, and 3 still writes at 3 and 2 and stops at 1.

The comments beside the start call and the worked example describe decrementing before testing, so they need to change to match. A test should check that the number of adqWriteContinuous calls is zero for counts 0 and 1 and two for 3, and that a failing write still ends the loop and is thrown.